The logic facades, including the estate/equipment facade and the persons facade, reach the presentation side through a member called `bms`. Nothing about that name says what it is, so anyone reading the event handlers has to look up what it refers to before the forwarding code makes sense. Please give it a name that says it is the presentation-layer counterpart the logic talks to, and use that name everywhere the facades use it. Behaviour must not change: every request and event should reach the same presentation methods as before, in the same order.

In the estate facade, almost every equipment event handler forwards to `bms`. Some calls go directly: `GetStaticEquipmentList`, `CreateEquipmentRequest`, `DestroyEquipmentRequest`, and the start, switch and end exercise requests. `BindStaticEquipmentRequest` is called through `?.`. The rest cast `bms` with `as` to `PresentationEquipmentManagerBase` or `PresentationEquipmentManagerGame` and call through `?.`, so they do nothing when the instance is not of that type. The persons facade works the same way. It passes `bms` into `person.OnCreated` and casts it to `PresentationCharacterManagerBase` or `PresentationCharacterManagerGame` for the selection, state and room events. Every one of those casts is to a presentation manager type, yet the field's name does not hint at that. That is the whole problem: it is a readability issue, not a functional one.

I'll rename the member to `presenter`, which matches what the casts already say about it. I considered going further, for example typing the field more precisely or adding typed accessors so the repeated `as` casts go away. That would change which calls silently no-op and which throw, so it is a behaviour change. It belongs in its own piece of work. I'll keep this a pure rename so it is easy to review and safe to merge.

Because of that, I'm deliberately keeping the mix of null handling exactly as it is. `CreateEquipmentRequest`, `DestroyEquipmentRequest`, the exercise requests and `GetStaticEquipmentList` dereference the field directly. `BindStaticEquipmentRequest` and `DestroyCharacterRequest` use `?.`. The ordering in the handlers also stays intact. In `OnEquipmentEndExerciseEvent`, `EquipmentRegistry.ExerciseCompleted` runs after the end-exercise request is forwarded. In `OnEquipmentAssemblyCompleteConfirmedEvent`, `EquipmentRegistry.EquipmentPlaced` runs after the presentation call. The comments there depend on that order.

The declaration of the field still needs a look. It is probably on a shared base of the facades or set during their initialisation. Wherever it lives, it has to be renamed along with every facade that reads it, not only these two. I should also check three ways the name could matter beyond compilation. If the field is filled by `Binder.injector.Inject` or a similar mechanism that matches by name, the binding must follow the rename. If it is serialized, existing data or scene references could silently drop. If any reflection or string lookup names `bms`, it will no longer match. Any such spot needs a matching update, or a serialization alias if the engine offers one. Parameters on other classes, such as the argument `Person.OnCreated` receives, can keep their own names; only the facade-side member changes.

Once the code compiles, I'll search the project for any remaining `bms` identifiers, comments or strings, so the old name doesn't linger and confuse readers.

Tests should pin the behaviour the rename must preserve. Firing an equipment birth or death event on the facade should reach the presentation manager with the same id. A selection or state-change event should reach the `PresentationEquipmentManagerBase` override only when the presenter is of that type, and be ignored otherwise. Ending an exercise should forward to the presenter before `EquipmentRegistry.ExerciseCompleted` is recorded. Confirming assembly completion should likewise call the presenter before `EquipmentPlaced`. For persons, a created person should receive the same presenter instance the facade holds. These tests should pass identically before and after the rename.